In 3D, a wall that the camera hides becomes inactive, and everything under it goes inactive with it. Openings and products on such a wall should still be editable: a hole there should resize, mirror and delete correctly. A group of a wall product and a floor product should keep the floor product visible when the wall is hidden. Today these cases go wrong.

When the camera hides a wall, the wall object goes inactive, so its children go inactive too. ShareMethods.GetProduct3DGObj walks FindObjectsOfType<FurnitureInfo3D>(), which only sees active objects, so products on a hidden wall are missed. I'll also gather infos from each wall in CHouse3D.all3DWallParent through GetComponentsInChildren(true). GroupController.getGroupNodeObjIn3D has a related flaw: it parents the new group node to members[0]'s parent. If the first member is a wall cabinet, the node and the sofa it holds end up under the wall and vanish with it. Floor products stand under CHouse3D, so I'll parent the node to CHouse3D.cHouse3D instead.

For the hole, I need a test that works on W1 while it is hidden. It confirms sure_3DWallHole and mirror_3DDoorAndWindow still reach H1, giving a local scale of (1.25, 1.05, -1). It switches the hide feature off and refreshes before checking that scale, then switches it back on and checks that W1 is inactive again, and deletes the hole. After one frame, H1 must be gone from the wall. The group test pins that the sofa's parent is the group node, W3 is inactive, and the sofa stays active in the hierarchy.